The defenders, the pair that comes to steal the ball on a timeout, are created once for the whole game, beside the GameManager. So they exist in every level, including the levels whose timeout is already handled by a gag such as the kite or the moon panel. Only the street, gym and garage levels should get the defenders, and they should come after those levels' own props (the dog, the bird).

Right now the global setup builds a "DefendersManager" object with no parent, just before the GameManager, and gives it a left and a right Defender. Because it sits at the root, it is independent of the loaded level and is active on the beach and the moon as well, where the kite and the moon panel own the timeout. The wanted rule is per level, so the defenders should live inside the level prefab. Then they appear and disappear with it, the same way the dog, the bird and the other props do.

I'm moving the construction into a static helper that takes the level's Transform and parents the manager under it. The Defender builder stays unchanged. The level builder calls this helper last in the street, gym and garage cases, after Dog and Bird, and does not call it for the beach or the moon. I still need to check that DefendersManager doesn't assume it is a root object or that it exists before any level loads. A test should load each level and check that the DefendersManager is present only in the three expected levels, parented under the level root, with both defenders assigned.